The cosmetic item timers turn DateTime ticks into whole seconds by dividing by a bare literal, 10000000L. This happens in the pencil, water and glass items, and probably in other items too. The literal is easy to mistype and makes readers count zeros. The timer should read clearly and behave exactly as it does now.

At present, Init stores `lastUpdatedDuration` as `DateTime.UtcNow.Ticks / 10000000L`, which is whole seconds since year 1 in UTC. Update computes `timerLeft` as `duration` minus the seconds elapsed since then, dividing by the same literal again. The comments explain that 10,000,000 ticks make a second, which shows the number cannot be read on its own. A stray or missing zero would still compile and would silently break the countdown.

I am replacing both literals with `System.TimeSpan.TicksPerSecond`. It is a long constant equal to 10,000,000, so integer division and truncation stay exactly the same. That matters because `lastUpdatedDuration` and the elapsed term must use the same unit. Other options include a private constant in each class or switching to `TimeSpan.FromTicks(...).TotalSeconds`. The first duplicates what the framework already provides. The second would introduce fractional seconds and change how `timerLeft` rounds through `Convert.ToInt64`, which is not wanted here. The same edit applies to the water and glass items and to any other cosmetic item with this pattern, which still needs a search. A test could pin that a fixed tick count produces the same whole-second value as before, and that `timerLeft` counts down identically.